The class's public LockData and UnlockData methods are not tied to the remoting data-state interface, so the interface contract goes unfulfilled and the project likely does not build. GUI clients that lock or unlock through the interface must reach these existing methods, with their current skip rules intact.

LockData and UnlockData already do the work. With an attached m_DataState the function id is ignored. Otherwise, observer functions and functions that are not online report success without taking the lock, and UnlockData uses the same skip condition so nothing is released that was never taken. The gap is that neither method states that it implements GUI.Interface.Remoting.IGUIDataState, so a caller holding that interface cannot reach them. The simplest fix is to add an Implements clause to each existing method. Writing separate private forwarding members would only copy a contract the public methods already meet.

Other classes in this effort probably need the same kind of work: missing Implements clauses, remapped member names, and forwarding stubs. The class's declaration of IGUIDataState still needs a look. A test should call lock and unlock through an IGUIDataState reference and confirm the skip behaviour matches a direct call.